The test host for the CRM engine only loads the engine module. The phone-system side of the CRM integration cannot be exercised the way the programs run it. That side covers the configuration and template stores, the processor wrappers, the lookup pipeline and the call processing service. Tests of that side need the host built the way the programs that load the CRM integration build it, with the pieces those services rely on in place. They also need a way to get a fresh host, not only the shared one.

Right now CrmEngineHost lazily builds one IHost through UsePhoneSystemHost, named "CrmEngineTests". It registers only IntegrationCrmEngineModule and adds the shared HTTP client factory with AddHttpClient3CX. Resolve<T> pulls from that single lazy host. The processors resolve fine this way. The integration's own services come from CrmIntegrationModule and none of them are registered: the repository, the template provider, the wrapper factory, ProcessorChainFactory and CallProcessingService as a hosted service. So a test like the new Part014 CrmIntegrationTests, which resolves ICrmIntegrationRepository and ICrmTemplateProvider, would fail.

I'll register CrmIntegrationModule next to the engine module, the way the module's own comment says the programs do. That should be better than hand-registering individual types in the test, because the test then pins down the real wiring. The integration services probably reach for helpers from ExtensionUtilsModule. They probably also need a licence service, so I'll register the 058 SystemLicence as ILicenseService. Data protection needs adding too, using SetAdminApplicationName, since storing configurations with secrets like the Password variable likely depends on it. Both of those still need a check against what the services actually take. I'll rename the service and log to "CrmTests" because the host now covers more than the engine.

I'll turn the lambda into a public static Build method and keep the Lazy pointing at it. That lets a test that needs its own host, for example one that starts and stops the hosted CallProcessingService, build one without disturbing the shared host. The tests should check that the repository and template store resolve and round-trip. They should also check that the hosted service resolves from a freshly built host.